The summary-cell drawing code picks a text width with a conditional on whether the column is the frozen one, but both branches give the same value. It reads as if frozen columns get special treatment when they don't. Tidy this so the intent is plain and the rendering stays unchanged.

When a summary cell draws its text, the rectangle width is `v.mColFreeze == mColumn.mIndex ? mColumn.mSize - 1 : mColumn.mSize - 1`. Both arms are identical, so the ternary does nothing. A reader will still assume frozen columns get a narrower or wider text box. The real special case is on the next line: the border after a frozen column is drawn with `v.mPenDark` rather than `v.mPen`, at `mEnd - 1`. The text width is always `mSize - 1`, so the glyphs never run onto that border line, whichever pen draws it.

I'll drop the conditional and pass `mColumn.mSize - 1` directly. I won't invent a different width for the frozen column, because that would change the output, and nothing suggests the current layout is wrong. The related edits in another file are the same kind of cleanup: a redundant local and a redundant cast. Behaviour stays the same, so a rendering check only needs to confirm that summary text in frozen and unfrozen columns looks the same as before.